Undoing a pending change from the commit list goes through a separate helper layer in the NgConfig.gui.Code namespace (PendingChanges, GuiPrompts, the IConfigTree interface) rather than the GUI controls themselves. We want that layer gone: the commit control should revert an update, insert or delete on the working tree directly, with the same behaviour users see today. Undoing an update puts back the old value and value type, undoing an insert removes the node, and undoing a delete brings the node back. Reverting must not add new entries to the commit list.

Today DeleteCommitItem hands the whole job to PendingChanges.Undo, passing the tree's DataSource and the CommitAction. That is the only reason this file imports NgConfig.gui.Code. The same layer is being taken apart elsewhere. ConfigTree stops implementing IConfigTree and does its own pending-change replay. GuiNode calls `_Parent.CommitControl.UpdateCommitList()` through parentTree and shows MessageBox again instead of GuiPrompts. The insert helpers take a ConfigTree again instead of the interface. So the undo logic has to live here again, and the using directive goes away.

I'll write the undo as a switch on `item.Action` inside a lock on `cynotor.ng.synchronization`, so it doesn't interleave with other tree mutation. For Update I locate the node with TravelTree on path\name, value and type. I write OldValue and OldValueType back only when they differ, and set isExternalChange around each write. The Value setter skips UpdateCommitList when isExternalChange is true, so the revert won't register as a fresh user edit. The ValueType setter refreshes the list even for external changes, which is fine for an undo.

For Insert I find the node and clear and null its SubNodes. Then I detach it from its parent's SubNodes, or from GuiWorkingConfig itself when it is a root node. For Delete I look up the parent path. If it exists, the node is re-created with InsertNodeByCommitAction under isExternalChange. If the parent path is gone as well, I split the path on backslashes and drop the first segment, then drop one more segment for each non-empty entry in `_Rootkey`. I pass what is left to InsertNodeByPath so the missing chain is rebuilt below the root. That segment stripping is the fragile part. A path shorter than the root key count would throw, so it probably needs a look against how paths are actually formed.

I'm not keeping a shared interface or a static helper. The rest of the codebase is moving back to concrete ConfigTree references, and a helper with one caller only adds indirection.

Tests should undo each action type and check the working tree afterwards. An update should get back its old value and value type. An inserted node should disappear, both nested and at the root. A deleted node should come back, both when its parent exists and when the whole parent chain was deleted. A test should also check that undoing an update doesn't add a new commit-list entry through the Value setter.